The asset bundle manager and its neighbouring classes carry a comment line above nearly every class, method and field holding only internal numbers ("Token", "RID", "RVA", "File Offset" values). These numbers mean nothing to anyone reading or maintaining the code, they are already wrong as soon as code moves, and they crowd out the explanatory comments that actually matter. Please clear this clutter from the manager and related files so the source reads as ordinary hand-kept code. Behaviour, public members and the useful explanatory comments must stay exactly as they are.

AssetBundleManager has a single-line comment of the form "// Token: 0x... RID: n RVA: 0x... File Offset: 0x..." on top of the class and on top of each member: Awake, DeleteManager, DownloadManifest, LoadAssetFromAssetBundleAsync, LoadAsset, GetDownloadedAssetBundle, the download, unload and dependency helpers, Update, CheckDownloading, CheckLoading, IsDownloaded, and each private field from _instance through downloadingWWWMax. The class and the fields have a shorter form with only Token and RID. None of these numbers is used by the code or explains anything. The real explanations sit in the comment blocks just inside each method body, such as the note on Awake keeping the first instance as the singleton, or the note on CheckDownloading collecting settled keys before removing them from the dictionary.

The problem is noise, not behaviour. Every member starts with a line of hex that a reader has to skip. Nothing keeps the values up to date, so they start misleading as soon as someone edits the file. They also make diffs and searches harder, because a search for a member name lands next to meaningless offsets.

I could replace each token line with a short doc comment, but that would mix a cleanup with writing new docs, and most of these methods already explain themselves in the comment blocks inside the body. I could also leave the markers and just ignore them, but that keeps the noise and the chance of stale values. Deleting the marker lines outright and changing nothing else is the smallest step that solves the problem, and it is easy to review because every deleted line matches one pattern. The existing /// <summary> block near the top of the class stays, as do the Japanese comments in GetDownloadedAssetBundle and Update.

The edge cases are about matching only the marker lines. In the field block each marker is preceded by a blank line, and I keep those blank lines so the fields stay spaced as they are now. Other files in the same sweep have special forms. DownloadedAssetBundle's auto-properties have a three-line group, a Token line plus "(get) Token" and "(set) Token" lines. AssetBundleLoadRequestBase has a "(get) Token" line on Current. ActiveButton has markers on each member of the nested SE_KIND enum, between enum values. Those continuation lines have to go too, and the enum values DECIDE, DECIDE_2, CHANCEL and NONE, with their commas, must stay intact. I must not touch any comment that explains logic just because it sits next to a marker.

Besides the manager, I do the same cleanup in BlackTexture, AssetBundleLoadManifestRequest, DownloadedAssetBundle, AssetBundleLoadRequestBase, AssetBundleLoadAssetRequest and ActiveButton, so the bundle loading code and these components read the same way. In ActiveButton the [SerializeField] attribute on seKind must stay attached to its field once the marker above it is gone. Other files in the project probably have the same markers. They still need a look, but I keep this pass limited to these classes.

Since only comments change, a test cannot catch a behaviour difference. What I want to confirm is that the project still compiles, that Unity still serializes ActiveButton's fields including seKind, and that a search for "// Token:" and "(get) Token" turns up nothing in the files I touch. A quick check that downloading a manifest, loading an asset and unloading a bundle behave as before would show nothing around the comments was disturbed.